Every activity prefab builder repeats the same setup by hand: a root object, the activity component with its quiz count, an "Activity Canvas" parented under the root, and a "SoundManager" child with a silent AudioSource and clips. The copies drift apart. I want one shared way to do this so each builder reads shorter and builds the same structure.

Today A04_01 and its siblings each create the root with Build.Object, add their activity type, set quizCount, build the canvas and set its parent with worldPositionStays false, then build the SoundManager child. The copies differ slightly. A04_01 adds an AudioSource itself before SoundManager and never sets m_pAudio. The others add only SoundManager, fetch the AudioSource with GetComponent, and assign Build.Clips. I'll make one generic activity builder. It takes the name and quiz count, returns the component, and gives the canvas transform through an out parameter. Callers still need the component to set fields such as m_pSpriteOutLine, and they need the canvas transform to parent children. Root then comes from the component's gameObject.

I'll also make one sound builder that takes the root and any clip names. It must make sure an AudioSource exists. SoundManager probably requires one, but I still need to check that. With no clip names, as in A04_01, an empty m_pAudio must behave the same as leaving it unset. A test should pin down for each prefab the root name, quizCount, the "Activity Canvas" and "SoundManager" children, playOnAwake set to false, and the clip order.